NamingRule's constructor parameters are named fileFilter and rule. Neither name says that the first is a regular expression tested against the extension, or that the second is the format for the new file name. I want names that say what each argument is, with matching behaviour unchanged.

NamingRule stores its two constructor arguments in _fileFilter and _rule. IsMatch runs Regex.IsMatch on Path.GetExtension of the name, using _fileFilter as the pattern with IgnoreCase. The match is unanchored and includes the dot, so "ipt" also matches ".IPT" and ".ipt2". A caller reading the signature cannot tell any of that: "fileFilter" suggests a wildcard such as "*.ipt", and "rule" says nothing about being a filename format. I'll rename the parameters to regexstr and filenameFormat, and IsMatch's parameter to filename for consistency. The private fields keep their names, which keeps the edit small and leaves GetExtraTag and the rest of the class alone.

This is a pure rename, so behaviour stays identical. The one risk is callers that pass named arguments (fileFilter:, rule:, fileName:). Those would stop compiling, so I still need to search for them. A test should pin the current matching: a filter of "ipt" accepts "a.IPT" and "a.ipt2", and it rejects a name whose extension lacks the pattern.